Every access to a manager singleton goes through the long `Inherits.SingletonObject<GameManager>.Instance` form, or `SingletonObject<...>.Instance`. This clutters the store, tool, achievement and analytics code. Callers should be able to write `GameManager.Instance`, `SoundManager.Instance` and `FirebaseManager.Instance` directly, with unchanged behaviour.

Today the tool store reaches game state through `Inherits.SingletonObject<GameManager>.Instance.Storage`. It uses this in three places: the temptation lock check that calls `OpenedTempations.Last()`, `IsItemBought` and `BuyItem`. The sinner store, the tool component, `AchievementManager`, the base store purchase flow and the ability store do the same thing, sometimes with the namespace prefix and sometimes without. `FirebaseManager` derives from `Inherits.SingletonObject<FirebaseManager>`, so `FirebaseManager.Instance` should already resolve as an inherited static. `GameManager` and `SoundManager` probably derive from the same base, and if so the short form would compile for them too. I still need to confirm their base classes. If either one does not derive from `SingletonObject`, the short form needs a static `Instance` added to it.

The edit is purely mechanical. Each call keeps the same target and the same order. `BuyItem` still adds the key before `TryUnlockBuyAllTools`, and `Last()` still throws on an empty list, so the semantics stay identical. I rewrite every call site at once so the style is consistent, including files not listed here. A test should check that buying a tool still records it, runs the achievement check, and persists the reduced coins.